The placeholder encryption key and IV strings are not the same across the game's scripts. Some are short, like "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV", which are 19 and 18 bytes. Another uses different 32-character text. Because of this, the placeholders don't form a consistent, valid-length template for the Rijndael helper, and data encrypted in one script won't decrypt in another. I want one consistent pair of 32-character placeholders everywhere, so the template works as shipped and shows integrators the expected length.

Right now this class declares `ENCRYPTION_KEY` as "YOUR_ENCRYPTION_KEY". Its encrypt and decrypt helpers ignore that field and pass their own literals, "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV", to `RijndaelCrypt` through UTF-8 `GetBytes`. Those come out to 19 and 18 bytes, which doesn't fit the 32-byte size the other placeholders suggest. The notification class is different. It already uses 32-character strings ("YOUR_32_CHAR_ENCRYPTION_KEY_HERE" and "YOUR_32_CHAR_INIT_VECTOR_HERE___"), but with different text. So even if someone fills in real values, the layout invites mismatches between classes. Payloads encrypted by one class then probably fail to decrypt in another.

I'm picking one canonical pair, "YOUR_32_CHARACTER_ENCRYPTION_KEY" and "YOUR_32_CHARACTER_INIT_VECTOR_IV". Each is exactly 32 ASCII characters, and I'm applying them to the field and every encrypt/decrypt call in each script. In this file I could route the helpers through `ENCRYPTION_KEY` instead of repeating the literal. For now I keep the change to a text substitution and make sure the literal matches the field exactly. Other scripts that call `RijndaelCrypt` still need a check so nothing keeps an old placeholder. I also need to confirm that `RijndaelCrypt` accepts a 32-byte IV, which probably means it uses a 256-bit block. A test should assert both strings encode to 32 bytes. It should round-trip a string through encrypt then decrypt in each class, and decrypt in one class what another class encrypted.